Several game managers still wrap Unity's Instantiate and GetComponent results in redundant casts, either (GameObject) or "as". This clutters the code and hides the generic return types. The wanted outcome is cleaner instantiation code with the same behaviour, applied consistently across the game managers.

In ChineseCharacterGameManager, the loop over cPiecesList creates a gray piece and a color piece for each entry. Both calls cast the result of Instantiate(prefabGrayPiece) and Instantiate(prefabColorPiece) to GameObject. That cast is probably redundant, because the generic Instantiate overload already returns the argument's type when the prefab fields are typed as GameObject. I still need to confirm those field types before dropping the cast. If either field were declared as Object, the generic call would return Object and the assignment to newObject would stop compiling. The same pattern turns up elsewhere: DifferManager's CreateSelectedCircle, WordGameManager's "as GameObject", and JigsawCircleGameManager's "as SpriteRenderer" on GetComponent<SpriteRenderer>().

I am only removing the casts. I am not changing the variable types or adding typed prefab component references, because that would widen the change beyond a cleanup. Nothing at runtime changes. The existing object and component setup should behave identically. The real test is that the project compiles and that the pieces still spawn with id and sr set.